When a profile line enters the visible area for only one vertex and then leaves, the segment running out past the border is not drawn. Separately, painting small rectangles can break later drawing or throw. Lines should stay whole, and repainting should keep working.

In the run-splitting loop, an outside vertex (isIn == 0) is appended as the run's last point only when ka > 0, which the comment says means the run already has two points. A run holding a single inside point (ka == 0) is therefore closed without its exit vertex. That lone point cannot form a segment, so the piece leaving the border is lost. Relaxing the test to ka >= 0, and updating the comment, keeps that exit segment. I still need to check that a run with no point yet never reaches this branch with ka >= 0, and that the caller copes with two-point sublines.

In the paint code, brCarSkSp is only an alias of brBlack, and the code disposes it right after FillRectangle. That disposes the shared black brush, so later fills with brBlack probably fail. The fix is to drop that Dispose call and leave brBlack's lifetime to whatever owns it. A test should cover a polyline with a single inside vertex and repeated repaints.